When a compressed tarball (.tar.gz, .tar.bz2, .tar.xz and their short forms) is cut off partway through, opening it does not fail. The entry list simply comes out shorter than it should, with no error, and extraction can write files with less data than the archive claims. Users end up trusting an incomplete listing or extract. A truncated or damaged tarball should be reported as a damaged archive when it is listed and when it is extracted, using the same "compressed file is damaged" message used elsewhere, instead of looking like a smaller, valid archive.

Today the tar listing opens a FileStream and hands it straight to ReaderFactory.OpenReader with LookForHeader off. It then loops over MoveToNextEntry until that returns false. The reader detects the compression layer itself and stops quietly once the decompressed data runs out, so a truncated gzip/bz2/xz stream just ends the loop early. Nothing ever reads the compressed layer to its real end, and gzip's trailer check happens only at close. So truncation never turns into an exception that our InvalidDataException wrapper can catch.

My plan is to decompress explicitly. A small helper picks BZip2Stream, XZStream or GZipStream from the file extension, using the same extension tests the Format label already uses, with gzip as the fallback. I pass that stream to OpenReader with LeaveStreamOpen set, so the reader does not dispose it. After the entry loop I drain the rest of the unpacked stream into Stream.Null. That forces the decompressor to hit the cut-off end and throw, and disposing the gzip stream runs its trailer check. Any SharpCompress or EndOfStream exception then lands in the existing catch and becomes "압축 파일을 열 수 없습니다…". Checking entry counts or sizes at list time instead would not work, because nothing tells us how many entries there should be.

Extraction needs its own guard. It should count the bytes actually written and compare the count with e.Size. GZ sizes are stored mod 2^32, so a match on the low 32 bits also counts as correct. The error-message mapper should also map SharpCompressException and EndOfStreamException to the damaged-archive message. Tests should cover three things: a truncated .tar.gz/.tar.bz2/.tar.xz fails to open, extracting one fails with the damaged message, and intact tarballs still list and extract fully.